During a wave the player has no way to pause. Tapping Pause should freeze the wave so spiders stop moving, and bring up a pause menu that offers Resume, Retry and MainMenu. Resume continues the wave, Retry restarts the same wave from scratch, and MainMenu returns to the main menu. The jaroo (broom) pieces the gameplay code relies on also need to exist in the built scene.

The scene builder already gives the gameplay object its wrong-action signs, its minigame wrong signs and the BroomStick box as backJarooCollider. It never fills in the other jaroo references: backJarooLight, backJarooTransform, the jaroo sprite, its transform and its collider. It also builds no pause menu, so a pause flow would have nothing to show and nothing to tap. For the light I put an NSprite on the BroomStick collider's own game object rather than making a new child. That way the light and the collider share one transform, and backJarooTransform can just be the collider's transform. The jaroo sprite goes off-screen at -1000 on the Gameplay layer. It gets a child trigger box on Layers.None so it reports overlaps without becoming a tappable button.

The pause menu is a GOAnimator parked at y 1000 on Layers.PauseMenu and stored in allPauseAnimator and allPauseTransform. Its three buttons, Resume, Retry and MainMenu, are built in one loop as children of that animator, using ids 401, 402 and 404. Because they sit on their own layer, the gameplay layer's touchables stay hidden while the game is paused.

A test should check the following. After Pause, the current layer is PauseMenu, Paused is true, the touchables are exactly Resume, Retry and MainMenu, and a spider's Degree does not change. After Resume, the game is back on the Gameplay layer and the spider moves again. Retry keeps the same wave but resets webs and items. MainMenu lands on MenuAndOptions.